When the HDR mode is changed on the monitor itself and the app reads the monitor again (for example via Rescan), the HDR page does not show the mode the monitor now reports. The page should select the radio button for the monitor's current HDR mode, so users see what is actually active.

In the HDR refresh path, `iGetHDRMode` is captured from `CGMenuDataDisplay.iHDRMode` before anything else happens. When `bSendCommand` is false, the code reads the monitor with `getBRISALIOExternDDCCIValue_CS` and stores the result in `iHDRMode`, but the local variable still holds the old value. The loop over `skinTabPageHDR.Controls` that follows probably uses that local to decide which radio button to check, so the stored setting updates while the UI keeps showing the previous mode. The smallest fix is to assign the value just read to both the setting and `iGetHDRMode` in the same statement. That keeps one source for the value and leaves the send-command branch alone.

The test should set the monitor's HDR value to 2 directly through `setBRISALIOExternDDCCIValue_CS` and trigger `rescanToolStripMenuItem`. It should then assert that `radioButtonHDRMode__Movie` is checked and that `iHDRMode` is 2. Afterwards it should reopen the HDR page and select Off, so later steps and tests start from a known state.